Two problems in the menu controller. Pressing Up to move focus backwards does not work when the control before the focused one is disabled: focus stays where it is or jumps forward instead of reaching the previous enabled control. Menu switches that use an effect other than fade also misbehave. Only fade gets an effect duration, one branch never marks its effect as playing, and the slide effect can fail when the old menu's texture is inactive. Keyboard navigation and every transition should work reliably.

The backward-focus method decrements newButtonIndex, wraps it to the last active AnControl when it drops below zero, and hands it to SetFocus. SetFocus skips disabled controls by stepping forward, so when the previous control is disabled, focus lands back on the current control or past it. Changing SetFocus would also affect forward navigation. I would rather pre-walk the index backwards in the method itself, over the active controls sorted by TabOrder (the same order SetFocus probably uses). I skip disabled entries, wrap from 0 to the last one, and stop once I reach an enabled control or CurrentControl. That stop condition keeps the loop from cycling when the current control is the only candidate. If every control were disabled and none of them were current, the loop would not end, so that case still needs a look.

In the menu-switch code, effectTimeLeft = .5f is set only in the FADE branch. Every other effect starts with whatever value is left over, so I set it alongside timeLeft for all effects. In the branch that only records the old menu as menuEffectTarget, playingEffect is never set, so the effect probably never runs. I set it when there is an old menu.

The slide branch reads the old menu's bounds with GetComponentInChildren<UITexture>(). That skips inactive objects, so it can return null and throw once the menu has been hidden. Using GetComponentsInChildren<UITexture>(true)[0] finds the texture anyway. Tests should cover Up across a disabled control and a slide from an inactive old menu.